When a participant list is exported to Excel, any ampersand in the footer text is dropped or garbled in the page footer. Excel treats a lone & as the start of a formatting code, so a footer like "R&D" is not printed as typed. Footer text should appear exactly as the user entered it.

Right now the export writes the FooterTable rows, joined with "\n", straight into sheet.HeaderFooter.OddFooter.CenteredText. Page-footer strings in Excel have their own code syntax, where & followed by a character means something like page number or font. A literal & therefore has to be written as &&, and the current code never does this. I'm fixing it where the footer string is assigned: after the join I replace every & with &&, and I add a short comment explaining why. Escaping the whole joined string in one place is simpler than escaping each row. Because the "\n" separators contain no &, escaping after the join gives the same result. Text that already contains && is doubled again, which matches what the user literally typed.

The existing export test needs a footer with an ampersand in it. I'm changing its second footer line to "R&D" and asserting that CenteredText holds "Footer 1\nR&&D". That pins down both the escaping and that the newline join still works.